On Mono, the printed voucher in GUI_Voucher does not land where it should: the header's labels and values drift from the page margins, so the layout comes out misplaced. The printout should sit inside the margins, matching the console voucher's printing, on Mono as well as .NET.

Today the PrintPage handler in GUI_Voucher takes e.MarginBounds, a Rectangle in hundredths of an inch, and draws straight onto e.Graphics in whatever page unit it defaults to. It writes each header column name at M.Left and its value at M.Left + M.Width \ 4, with Y starting at M.Top and moving down by the font height plus 2. Mono's printing does not keep text in place in that unit, so the header ends up drifting away from the margins. CUI_Voucher gets a shared helper that sets the page unit to points and returns the margins scaled by 0.72 as a RectangleF. I use the same helper here instead of scaling again by hand, so both vouchers print in one unit.

Since M becomes a RectangleF, M.Width is a Single. The integer division M.Width \ 4 then no longer fits: it would turn the width into an integer first. I replace it with ordinary division. The fonts are set in points, so their sizes stay as they are. A test should check that the header's first row starts at the top-left margin on both runtimes, and that the value column sits a quarter of the margin width in.